The window, GDI and string helpers in `Module1` go by different names depending on the file. Some are opaque short names like `dkr`, `dks`, `dkp` and `doh`. Others have readable but inconsistent names, such as `CallDefaultWindowProc` in one place and something else in another for the same default-window-procedure call. That makes the button, float-window, dialog and bitmap code hard to read and easy to wire to the wrong helper. I want one clear, consistent name for each helper across the partial class. Behaviour must stay exactly the same, and the build must stay clean.

In this file the button handlers all pass control to the default window procedure through `dkr`. These are `GetButtonStyleFlags`, `HandleEnableChange`, `OnSetFocusReset`, `OnActivateReset` and `OnCaptureLostReset`, plus the key handler that falls back when `ddl` is not used and the handler that returns 1 before its `dkr` fallback. The same file turns window handles into `CWnd*` through `dks`, attaches a GDI handle to a `CGdiObject` through `dkp`, and reads the base64 buffer through `doh`. None of these names says what the call does. Other files in `Module1` call the same operations `CallDefaultWindowProc`, `WindowFromHandle` and `GetDlgItemWnd`, so one operation has two or three spellings in the same partial class.

My plan is to pick one descriptive name per helper and use it everywhere. `dkr` and `CallDefaultWindowProc` both become `CallDefaultWndProc`. `dks` and `WindowFromHandle` become `WndFromHandle`. `dkp` becomes `AttachGdiObject`. `doh` becomes `GetStringData`. `GetDlgItemWnd` becomes `GetDialogItem`. I prefer the short "Wnd" forms because names like `ShowWnd` and `EnableWnd` already read that way. I could keep both spellings as thin aliases instead, but that would keep the duplication I'm trying to remove. Renaming the call sites is cheaper to read and to maintain.

While I'm in these call sites, the handle fields need attention. `button->m_hWnd`, `pTargetDC->m_hDC`, `pSourceDC->m_hDC` and `pbmpBkgd->m_hObject` go into locals typed `HWND__*`, `HDC__*` and `void*`. Elsewhere the same window handle is read as a plain `int` at offset 32. So the declared field types probably no longer line up with those locals. I'll add explicit casts at those assignments rather than retype the locals, so the Win32 calls that consume them keep their current signatures. `GetBase64Buffer` needs the `ATL` namespace for `Base64Encoder`. A couple of other files gain a `using ATL;` as well, and I should check the remaining files for the same need.

Each rename has to land on a helper with the same signature and the same meaning. A near-match that binds through an implicit conversion could silently change behaviour. Three cases need a closer look. `OnWndDestroy((CWnd*)b)` replaces `DialogOnDestroy((CDialog*)b)` in the dialog code. `CallBaseInitDialog` replaces `DialogOnInitDialog`. `ShowWnd` replaces `dpz`. For those I'll confirm the targets do what the old ones did rather than assume it. The comment in `GetButtonStyleFlags` still describes what `dkr` returns, and I'll decide whether it should follow the new name.

Nothing outside `Module1` should need to change, since these are internal statics. Every file in the partial class that still uses an old spelling has to switch in the same pass, or the build breaks on a missing method. Compiling the whole project is the first check that nothing is left behind.

Tests should pin down behaviour that must not move. `GetButtonStyleFlags` should still OR 16 into the default procedure's result for a default button and 32 otherwise. Disabling a button through `HandleEnableChange` should still move focus to the next tab item, or to the parent when there is none. It should still clear `m_bMouseOnButton` when `m_bDefault` is set. The bitmap copy should still call `dld` before attaching the copied handle. The blit helper should still return 1 after `BitBlt` only when bit 0 of raster caps 38 is set. The float-window handlers should still resize the first child to fill the new client size.